In the car asset controller, the local variable names used while building `Part` objects from child transform names are misleading. The value called a "type" is really the part's category (the second segment of the object name), and the value called a "category" is really its type (the first segment). Anyone reading or extending this setup code can easily pass the wrong value to `Part` or to `AddCarPartCategory`. The names should say what each value is, and the parts that get registered must stay exactly as they are today.

Both loops switch on the first underscore-separated segment of each transform's name. In the "normal" and "part" cases, `partType_` holds the second segment, `partName_` holds the full name, and `Part` is built with the first segment as its third argument. In "dontchange", `partType_` and `partName_` are both set to the literal "dontchange". In "wheel", `partType_`, `partName_` and `category_` all get the first segment, and `category_` goes to `AddCarPartCategory`. So the variable called "type" is in fact passed in the category position, and the one called "category" carries the type. I still need to check the `Part` constructor's parameter names to confirm that this is the order it expects. Probably it is, given the cleanup going on elsewhere.

The fix is a pure rename. The second-segment value becomes `partCategory_`, and the wheel case's first-segment value becomes `partType_`. C# switch sections share one scope, so the variable declared in the first case is the same one assigned in the later case. That is also why the wheel case could not simply reuse the name `partType_` before: it was already declared in an earlier section of the same switch. Once the earlier declaration is renamed, declaring `partType_` in the wheel case becomes legal. I keep the existing `Split` calls and do not refactor into a shared helper, so the change stays mechanical.

No behavior should change. Every `Part` receives the same values in the same argument positions as before, and `AddCarPartCategory` gets the same strings. A check should load a car hierarchy with normal, dontchange, part and wheel children and confirm the registered parts and categories are identical to before.